The scroll menu test suite has a test for a scrolled-down list that is emptied and then rebuilt shorter while its page is not operating. The scenario no longer earns its place in the suite, so the test should go and the suite should carry only the remaining scroll menu tests.

The test builds a spawn-mode scroll list on a pool and creates 20 cells. It scrolls down 6, empties the list, and waits 30 frames. It then sets menu.operating to false by hand, rebuilds with 3 cells, and waits another 30 frames. Finally it checks that no Host.Log line starts with "Exception" and that Content has exactly 3 children. That makes it brittle in several ways. It writes the operating flag directly instead of going through a page, so it is tied to an internal state. It relies on fixed frame counts. It finds failures by a log-string prefix. Its child-count check depends on how the pool parents returned cells.

Rewriting it around a real page transition is possible, but that would be a new scenario, not this one. So I simply remove the test and leave the earlier cell-text test untouched. Helpers such as UsePool and Down may end up with fewer callers. They probably still serve other tests, but that needs a look. No new assertion is needed. The remaining tests in the class should keep passing unchanged.